The chest scene demo covers opening the chest and closing the window, but it never shows what happens when the reward display is cleared for a fresh round. I want the scene's output to show the preview and summary rewards after a clear. That way reward cleanup between rounds is visible and can be checked.

Right now the chest scene prints the sounds played. It then collects every reward transform from both `RewardPreviewContainerTransform` and `RewardContainerTransform`, closes the window, steps the host, and reports how many of those reward objects survive `OnDestroy -> DeleteRewards`. Nothing in that flow calls `display.ClearRewards()`. A reset between rounds goes unexercised, so the scene says nothing about whether clearing empties both containers.

I'll call `ClearRewards` right after the reward list is captured and step the host once, so any deferred destruction has a chance to run. Then I'll print both containers with the existing `List` helper. Capturing first matters, because the later count then still measures what the window close leaves behind. Since clearing happens before the close, that final count now probably reflects objects already removed by the clear. I should check whether that line's wording still reads correctly. The printout should show both containers empty after the clear.